Several model row classes — AnnotationType, Term, Favourite, AggTerm and Header — each carry their own identical copy of the id-based CompareTo, Equals, GetHashCode and empty AppendToStringBuilder. Ordering and equality by Id should be defined once and shared, so the copies cannot drift apart.

Right now AnnotationType implements IAnnotationType directly, so it has to supply the IIntValuePair members itself. It compares by Id (null sorts lower, giving 1), treats two pairs as equal when their Ids match, hashes to Id, and leaves AppendToStringBuilder empty. The other row classes repeat exactly the same code. I want to move these members into one abstract base class that implements IIntValuePair. Id and Value stay abstract there, because each row class puts its own attributes on them. AnnotationType uses ProtoMember(1), PrimaryKey and AutoIncrement on Id, and Term has no AutoIncrement. Putting concrete properties in the base would lose those per-class attributes.

AnnotationType then overrides Id and Value with its current attributes and drops the System.Text using. Header still needs its IHeader-specific CompareTo and Equals. I also need to check that protobuf-net and SQLite still pick up the attributes on the overridden properties. A test should pin down Id ordering with null comparing as lower, Id-only equality, the hash value, and a protobuf round-trip.